In ResourceConfig.GetDictionary, the local dictionary is named `list`, which misleads readers into thinking it is a list rather than a map from local resource path to ResourceInfo. Rename it so the name says what it holds, with no change in behavior.

GetDictionary walks resourceInfoList and, for each entry, asks VersionTool.GetLocaResourcePath to map its path to a local path. Entries whose local path comes back null are skipped. Otherwise the ResourceInfo is stored under that path: it overwrites an existing key or adds a new one, so the last entry with a given path wins. The result is a Dictionary<string, ResourceInfo>, yet the variable holding it is called `list`. That is confusing next to resourceInfoList, which really is a list.

I'm renaming the local to `infoByPath` in all of its uses: the declaration, the ContainsKey check, the index assignment, the Add call and the return. I'm keeping the ContainsKey/Add branches as they are, even though a plain indexer assignment would do the same, so this stays a pure rename. Nothing else changes, including the null skip and last-wins on duplicates. Because the variable is local, no callers are affected and no new test is needed. Existing behavior should hold.